Exporting the employee search results to a spreadsheet with every section ticked (documents, family, education, languages, file record, position, medical data and form 3100) does not give complete data for the position and medical sections. The sheet should show the employee's readable schedule, location, collection point and schedule group, plus the name of their medical insurer and their affiliation number. Staff use this export as the full employee record, so these fields must be present and readable, not missing or shown as bare codes.

The export runs from the search page (funbuscar) through the export options form (funbuscarexportar), where each section is switched on by its vPIDE field set to "S". The workbook is then fetched through adownload. The employee row in Funciona holds only keys for these values: HorTraId, LocId, CobId and GHId. The descriptions live in Horarios, Locales, LugarCob and GruposHo. Medical coverage is split between MEDAFIL, which holds the affiliation number per employee, and MedIns, which holds the insurer's name. My reading is that the position and medical sections probably do not resolve these keys into descriptions, or do not write them, when the export is built. I still need to confirm which in the export procedure before changing it.

The fix belongs in the export logic. The position section should look up the four descriptions. The medical section should join MEDAFIL to MedIns so it can write both the insurer name and MedANroAfi. GHId is a string key while the others are numeric, so the lookup has to handle that type. An employee with no MEDAFIL row, or with empty position keys, should still export and simply leave those cells blank. That probably means null-tolerant lookups rather than inner joins that drop the employee.

For the test, I seed employee 7 with one value in each lookup table and one medical affiliation. I tick every section and read back the downloaded XLSX with NPOI. I check that the set of cell texts contains "Matutino", "Local Centro", "Caja", "Grupo uno", "CASMU" and "N-55". I check a subset of the cells rather than exact column positions, because the layout shifts with the selected sections. What matters is that the readable values reach the sheet.